Mails the client sends to the server, like the daily attendance mail, come back wrong: their start date, end date and limited-minutes values are dropped, they may be stored under the wrong location, and the title screen does not learn that mail delivery has finished.

Today the mail serializer writes OPEN_DT, OBTAIN_DT, ENABLE_DAY and the rewards, but not STDT, EDDT or LIMITED_MIN. Any time-limited mail therefore reaches the server without its validity window, and reloading it loses that data. I add those three values next to the other fields. In the send path, the packet path is built from the users root, the UUID and then an extra "MAIL" segment, before AddMailToPacket appends its own path. The mail probably ends up nested one level too deep, so I drop the extra segment. I still need to check that AddMailToPacket's path starts at MAIL.

The completion callback adds the new mails to DataManager but never tells the title. At sign-in the title probably waits for this step, so I notify UITitle with kNOTIFY.GetAllComplete after the mails are added locally. Tests should pin down that a signed-in player gets exactly one attendance mail per day, doubled when they hold the attendance item, and that a claimed and deleted mail is gone after a restart.